The serial-port helper starts its background port-closing work on a thread method called `va`, and that name says nothing about its purpose. Anyone reading `CloseCom` or the comment on `spExit` has to look up `va` to learn what runs there. The method should have a self-describing name, and nothing about its behaviour should change.

Today `CloseCom` discards the input and output buffers, stores the port in the static `spExit`, sets `reallyClosed` to false and starts a new Thread on `va`. The doc comment on `spExit` names `va`, so the unclear name leaks into the documentation too. The fix is a pure rename to `ClosePortThread`. It is private and static, so the only call site to update should be the Thread constructor in `CloseCom`, along with the comment on `spExit`. I rename rather than inline a lambda or restructure, because the existing form of a named static method handed to a Thread works fine. Keeping this a rename keeps the review trivial.

I am deliberately not touching the shared `spExit` handoff that each call overwrites, or the `reallyClosed` flag. Behaviour must stay identical. A test, if any, only needs to confirm that closing a port still sets `reallyClosed` as before and that the project compiles with no stale references to `va`.